The wizard tests reach a page by pressing Next a hard-coded number of times, or by looping until the page shows with no upper bound. When a page is inserted, such as a communication-test step, they break or can hang. Tests should reach pages by name, robustly.

In this file, one test presses NextButton twice and assumes it has then reached GenerateConfPage. Another loops `while (window.Page != "GenerateConfPage")` and presses Next each time. The first breaks as soon as the wizard gains a page, for example a communication test page in the online flow. The second never ends if the page is never reached, for instance when Next is disabled. Another test file presses Next once, and a new communication test needs to stop at TestCommunicationPage.

So I'm adding `NextTo(page)` to TestWindow. It presses Next while Page differs from the target, five times at most, and I use it at every call site. The cap is what keeps a wrong wizard path or a disabled Next from hanging the run. If the page isn't reached, the assertions that follow fail with a useful message instead. The existing asserts on GenerateButton text and GenerateLabel should still hold, because they don't depend on how many steps were taken.